In the setup area, the layout editing commands don't work. Delete, remove element, the align, space and distribute commands, the automatic patch addressing variants, the remove patching commands, and copy and paste stay disabled or do nothing when the user works there. They only respond while focus is inside the 3D wave viewport, which is not where layouts are edited. These commands should work wherever the user edits the layout in the setup docking area. Copy and paste in the 3D viewport must keep working. Without this, users can't arrange or patch fixtures from the editor meant for it.

Today the window's command setup attaches one large group of CommandBindings to Wave3DViewport. The group covers ApplicationCommands.Delete, _layoutRemoveElementCommand, the six MainCommands.LayoutAlign* commands, the two LayoutSpace* commands and the six LayoutDistribute* commands. It also covers the sixteen PatchAddress* variants, which share PatchAutoAddressCanExecute, the three RemovePatching* commands with their own CanExecute handlers, and _copyCommand and _pasteCommand. Routed commands look for bindings by walking up from the focused element or command target through its ancestors. A binding placed on Wave3DViewport is therefore only found when the command starts inside that viewport.

The layout is edited in the setup docking area, and the menus and shortcuts are probably used from there too. That area is probably not a child of Wave3DViewport, so the routed event never reaches the viewport's bindings. CommandManager finds no handler, the commands report CanExecute false, and menu items grey out while shortcuts do nothing. This is the cause of the problem: the handlers exist, but they are attached to the wrong element in the tree.

The fix is to attach the same group of bindings to SetupDockSite instead, with the same commands, Executed handlers and CanExecute handlers. The other option would be to register everything on the window itself. That would make Delete, copy and paste fire from every panel, including text fields elsewhere that have their own meaning for those keys. Scoping the bindings to SetupDockSite keeps them where layout editing happens. It also follows the file's existing pattern of adding bindings to specific elements, as it already does for LayoutSlot.

Copy and paste need care. Right after the group, the code builds a separate _copyCommand binding and adds it to Wave3DViewport, and that part stays. As a result, the viewport currently gets copy bound twice. After the move it keeps its own copy binding while SetupDockSite gets its own. I need to check that paste is still reachable from the viewport once the group binding for it moves. If the following lines only rebind copy there, pasting into the 3D view would stop working, and I would have to add a paste binding for the viewport as well. The Delete binding has no CanExecute handler, so inside SetupDockSite it is always enabled. LayoutRemoveElementCmdExecuted has to cope with an empty selection, and I should check that it does. If Wave3DViewport turns out to sit inside SetupDockSite, the viewport still receives everything through bubbling, so nothing is lost either way.

Separately, the note above the "Handlers in no other part" region is inaccurate. It says none of the window's wired handlers live anywhere else. In fact HandleMainWindowInitialized belongs to another part of this partial class. Only the remaining handlers are the minimal ones written in this region. I will correct the comment so that the next reader doesn't go looking for a duplicate or delete the real one.

A test should focus a control inside SetupDockSite with a layout element selected. From there it should check that Delete and the remove element command remove the element. It should also check that the align and distribute commands report CanExecute true and move the selection. Patch addressing should follow PatchAutoAddressCanExecute, and the RemovePatching commands should follow their own predicates. It should then put focus in Wave3DViewport and confirm that copy and paste still run there. Finally, it should check that a command raised from some other panel is not handled by these bindings.